Stopping and restarting the register's cloud connection is unreliable. Stop can block for a long time while a worker sits inside a cloud call. When the connection is restarted quickly, an old queue or heartbeat worker can keep looping beside its replacement, so two threads work the same queue. The fix should make stop return promptly and leave exactly one queue worker and one heartbeat worker after a restart. The heartbeat and retry intervals should also stop being changeable from outside the class.

Today the stop path joins each worker thread with a 10-second timeout. It skips null threads and the calling thread, then sets `_cloudActiveState` to "stopped". `CloudQueueWorker` and `HeartbeatWorker` both loop while `_cloudRunning` is true. If a worker is stuck in a cloud call past the join timeout and the core is started again, `_cloudRunning` becomes true again, and the stale thread carries on next to the new one. Waiting longer in the join does not fix that. What fixes it is having each loop also check that it is still the thread recorded in `_cloudWorker` or `_heartbeatWorker`. A superseded thread then finishes its current iteration and exits on its own. Because of that, I can cut the join to 2 seconds: a worker still in a cloud call ends after the call returns, and stop no longer holds the caller up.

Those intervals are `internal static` and writable, so tests or other code could change them. I'll make them `private static readonly`. I still need to check that nothing else in the project assigns them, probably tests that shorten timing. A test should stop and restart quickly while a worker is blocked in a call, and confirm that only one queue worker and one heartbeat worker stay active afterwards.